The upsert routine still puts columns listed as "no match" into the generated UPDATE SET clause when their names contain uppercase letters. Also, a key list written with a separator followed by a space, like "Id, Code", yields a blank key name. Both should be handled correctly.

When the routine builds the UPDATE statement, it lowercases each column name from IMCols into cname. It then checks that name against both icKey and icNoMatchColumns. icKey is filled with lowercased entries, so that check works. icNoMatchColumns probably holds names in their original case, so a mixed-case column never matches and lands in the SET list anyway. The smallest fix is to look up the original ColumnName string in icNoMatchColumns and leave the icKey comparison on cname. I still need to look at how icNoMatchColumns is filled and whether it is case-insensitive. If callers pass names in some other case, this exact-match lookup would miss them.

The key string is split on ',', ' ' and ';'. "Id, Code" therefore produces an empty token between the comma and the space, and that empty string goes into icKey. Passing StringSplitOptions.RemoveEmptyEntries drops those tokens. Tests should cover a mixed-case no-match column being left out of the SET list, and a comma-plus-space key string giving only the real key names.